The ball-throwing code in ThrowBall is hard to read because its locals carry placeholder names. In the throw, the elevation and the aim angle are both "num"-style names. In BallisticVel, a variable called position actually holds the offset to the target, and a single-letter d holds a speed. ElevationAngle and LobTrajectory have the same problem. Anyone checking the ballistic math has to keep re-deriving what each value means. The locals should be renamed to say what they hold, without changing behaviour, so the aiming logic can be reviewed and maintained with confidence.

At the moment, the throw takes ElevationAngle of the player and adds 15 degrees. It clamps the result to between 10 and 85 and passes it to BallisticVel. BallisticVel works from target.position minus the ball's position. It saves the vertical component and flattens the vector, and the flat length is the distance. It converts the angle to radians and sets the vector's y to distance times tan of that angle. It then adds height divided by tan to the distance. The speed is the square root of distance times gravity over sin of twice the angle, and it is multiplied by the normalized vector. The comments already explain the formula, but names like position, magnitude, num, num2 and d fight those comments. For example, "position" is never a position, and "d" reads like a distance even though it is a speed.

I am choosing a plain rename over restructuring. One option would be to fold the clamp into BallisticVel. Another would be to stop reusing one vector for both the flat direction and the aimed direction. Either would change the order of operations, and the point here is to be able to read the existing math, not to alter it. So the vector stays reused: it becomes toTarget throughout, and its y is overwritten with the aimed height. The scalar that grows to absorb the height term stays a single variable, distance. The new names are elevation, aimAngle, height, radians, launchSpeed, horizontal and angle, and targetRotation in LobTrajectory. I have to check that no new name shadows a field or collides within its method. In ElevationAngle, the local angle is fine because nothing else there uses that name, and in BallisticVel the parameter angle stays distinct from radians. The same kind of tidy-up is worth doing in the sibling scripts with opaque locals: SwipeTrail's vector/vector2, the download buffer, and the JSON reply and hour parse in CallCustomCode. A couple of enum doc comments also need to lose phrasing that refers to "the files".

There are no edge cases to handle anew. The clamp to 10–85 still keeps Tan and Sin(2θ) away from zero. The sign flip for a target below still depends on the y of the offset being negative. The Vector3.zero check on startPos in LobTrajectory is untouched.

A test should pin down that behaviour is identical. For a few fixed ball and player positions, the velocity assigned to the ball's Rigidbody should match the values from before the rename. That should include a target above and one below, so the negative elevation path is exercised, and aim angles that hit both clamp bounds. Since this is a rename only, compiling cleanly plus that equality check is the meaningful guard.